The inbox page's code copies each deserialized web-service response into a second local variable and then reads everything through that copy, named `data` in two handlers and `res` in the delete handler. The delete handler also makes an unused copy of the delete request model. These aliases add nothing and make it harder to follow which object a line reads or writes, especially in the long message-list loop. The page should refer to the deserialized response directly throughout. It should behave exactly as it does now: the same parsing, analytics, list display and alerts.

In the inbox load handler, the mark-as-read handler and the delete handler, the code deserializes a `JsonResponseSendMsg` into `response`. It then assigns that reference to another local, `data` or `res`, and uses only the alias from then on. The delete handler also declares `var data = json_delete_model;` before serializing `json_delete_model` itself, so that `data` is never read. None of these locals is reassigned, and each holds the same object reference as its source. Every read and write through the alias therefore already acts on `response`, including the in-place rewrites of `createdOn` and `bgColor` on `messageList` items.

The fix is to delete the alias declarations and replace every use of `data` or `res` with `response`. This covers the response code checks, the Segment analytics properties, the sizing of the fourteen string arrays, the `foreach` and `for` loops over `messageList`, the date formatting, the read/unread background colours, and the `ItemsSource` assignment. One alternative is to keep the shorter name `data` and drop `response` instead. I prefer `response` because it says what the object is, it is already the name used at the deserialization line, and it reads naturally beside `render` and `rawDataArgument`. The unused model alias in the delete path is simply deleted, because nothing reads it.

Each handler declares its own `response` in its own scope, so the rename causes no shadowing or collisions. In the delete handler, `response` is declared inside the block that reads the HTTP result. That is the only place `res` was used, so the scope lines up. I still need to check that no other field or local called `response` exists in those methods, because the compiler would catch a clash but I would rather know first.

The code keeps several existing behaviours, and the rename must not be mixed with fixing them. A null `ResponseCode` or `isView` still throws, `DateTime.Parse` still uses the device culture, `inboxList` and `isViewList` still grow on every reload, and the loop still writes `messageList.ToString()` into the `strTimeDate`-style fields. Each of these deserves its own change if anyone wants it. Mixing one in here would hide the fact that this step is purely mechanical. The `ik` counter also stays as it is.

No other file needs to change. The aliases are method locals, so nothing outside these methods can see them. The analytics event names and property keys stay the same, so dashboards are unaffected.

This is a behaviour-preserving refactor, so tests should pin down current behaviour rather than anything new. A useful check feeds a canned inbox JSON with code "102" and a mix of "Read" and unread items. It asserts that `createdOn` is reformatted to the "MMM dd, yyyy" pattern, that `bgColor` is "#fff" for "Read" and "#dee0e2" otherwise, and that `ItemsSource` receives the same array. A second case covers an empty `messageList`, which should still hide the list rather than show an empty one. For delete and mark-as-read, the checks are that the tracked analytics properties carry the response's message and code, and that the "102" branch runs as before. Realistically, the page is tightly bound to Xamarin controls and static settings, so a successful build plus a manual pass through load, mark-as-read and delete may be the practical check.